The typed table for the request files of a benefit cannot be walked with foreach as typed rows. Its rows also give no typed access to the file's code, its benefit code or its content. Code that lists or opens a benefit's request files has to cast and index by column name. It should get typed rows and named values instead.

Today the typed table only overrides the row factory so that each row is an ArchivoSolicitud_TPERow. The row class has nothing but its constructor, so callers reach Rows, cast each one, and read this["CodArchivoSolicitud"] and similar by string. The process that lists a benefit's files and fetches one by code probably wants to iterate the table and read those fields directly. I add a GetEnumerator returning IEnumerator<ArchivoSolicitud_TPERow> built from Rows.Cast, so foreach yields typed rows without the table having to implement a generic interface. On the row I add read-only properties. CodArchivoSolicitud and CodPrestacionEconomica are cast to decimal, matching the decimal codes used elsewhere. ArchivoSolicitud is read with "as string", so a DBNull gives null instead of throwing.

The decimal casts will throw on DBNull. I accept that, since those are key columns. The column names must match what the query fills, which I still need to check. This needs System.Linq and System.Collections.Generic. Tests around the process can only show that it reaches the database or how it reports failing there, because no server is available to them.